The riding-loading code in RegionCloner's data access wraps values already returned as the right type in needless casts. Examples are `(int)rdr.GetInt32(...)` and `(string)rdr.GetString(...)` where ridings and riding IDs are read. These casts add noise and suggest a type conversion that never happens. The code should read values straight from the reader, with behaviour left exactly as it is.

In the two loops that build `Riding` objects, and in the loop that collects riding IDs into `lstRdgIDs`, the ID and name values from the data reader are cast to the type the accessor already returns. `GetInt32` gives an `int` and `GetString` gives a `string`, so `(int)` and `(string)` convert nothing. They are leftovers that make a reader wonder whether some conversion matters here. Dropping them is purely cosmetic. The compiled result is the same, and no exception or null handling depends on them. `GetString` on a NULL column still fails the same way with or without the cast.

I am leaving the `rdg.RidingNum` line alone. It mixes a positional `IsDBNull(2)` check with a by-name `GetInt32("rdg_datafeedID")`. That works only while the SELECT keeps `rdg_datafeedID` in position 2, and its comments already say so. Changing it would be a behaviour change, not a cleanup, so it is outside this task. Other places in the file probably have the same redundant casts and are worth a quick look for consistency. No new test is needed beyond the existing riding-loading paths still passing: IDs, names and riding numbers come out unchanged, including rows where `rdg_datafeedID` is NULL.